Resource events can't be reported for gold. The currency list holds only wx and gem, and there is no shared way for the analytics facades to send a resource source or sink. Gold flows need to be tracked too. The analytics base class also has to be extendable from other files, so features like the gender dimension can live separately.

Right now GAImportBase is a plain class. Its ResourceCurrency enum has only wx and gem. It offers design-event helpers such as RecordDesignEvent, but nothing for resource events, so every subclass that wants one would call GameAnalytics.NewResourceEvent on its own. That would repeat the argument order and the currency string each time. I'll add gold to the enum. I'll also add a protected static GAResourceEvent that takes the flow type, item type, item id, amount and currency, and hands them on with currency.ToString() as the currency name. Keeping it protected matches how the facades derive from GAImportBase.

I'm making the class partial so the gender custom dimension can live in its own file. That file has to declare the class as partial too. Sending the enum name means the currency names probably have to be configured in GameAnalytics as "wx", "gem" and "gold"; that still needs a look. A test should pin down that a gold sink reaches NewResourceEvent with "gold" and the amount, item type and item id in their right places.